The settings tables for interval, frame rate, clip length and shutter speed hand back loosely typed values. Every place that reads one therefore turns it into text before parsing it as a number. This appears in the countdown setup, the shutter tick and the total-time calculation. The conversions are noise, and they hide what the tables actually hold. I want these lookups to read as plain text-to-number parsing, with the same photo count, interval countdown and duration figures as today, so the code is easier to follow and type mistakes surface at compile time.

Today `RunStopWatch`, the tick handler and the caption calculation all use the same pattern. They index `intervalHash`, `fpsHash`, `videoHash` or `shutterHash` by the currently selected label, call `ToString()` on the result, and then pass it to `int.Parse` or `double.Parse`. That `ToString()` exists only because the lookup result is treated as an untyped object. The values in those tables are numeric strings, so the conversion adds nothing except a hint that the table's element type is unclear.

I am dropping the `ToString()` calls and parsing the lookup result directly. That only compiles if the tables are string-valued. So the declarations and the code that fills them need a look, and they probably have to become string-keyed, string-valued maps in this same file. I could keep the loose tables and cast at each use instead, but that just moves the noise around. Typing the tables once fixes every reader. The arithmetic does not change. `TIME_LAPSE_LENGTH` and `totPicCount` are still fps times clip seconds, `counter` still resets to the full interval, and `calcTime` is still photos times shutter milliseconds plus the interval times 1000.

One edge case is the selected label not existing in a table. With a typed map that likely becomes a missing-key exception rather than a null-reference failure, so I should make sure the selections always come from the tables' own keys. A test should check, for a known fps, clip length, shutter and interval, that the photo total and the formatted duration match the current values. It should also check that the countdown resets to the chosen interval after each shot.